Under Mono, the client cannot open any service channel: every channel builder in the service channel creation code (one-way TCP, duplex TCP and duplex named pipe) fails before a connection is made. The cause is that the factory has no endpoint right after it is built. On .NET the same code works. The client library should create working TCP and named-pipe channels under Mono as it does on .NET. The account info and version headers must still reach the server, so that a test against a local server can run on both runtimes.

Each builder starts from a bare factory. The one-way TCP builders call new ChannelFactory<TChannel>() with no arguments. The duplex builders call new DuplexChannelFactory<TChannel>(callbackObject). After that the code sets everything it needs: credentials, the binding through factory.Endpoint.Binding, the address, and, on the one-way TCP path only, the message-inspector behavior. On .NET a parameterless factory already exposes an empty ServiceEndpoint for the contract, so this order works. Under Mono a factory built without a binding has no endpoint yet. The first access to factory.Endpoint, or to anything hung off it, therefore fails, and nothing after it runs.

The smallest fix is to give each factory its binding when it is constructed. The TCP builders pass CreateNetTcpBinding(), and the pipe builder passes CreateNetNamedPipeBinding(NetNamedPipeSecurityMode.None). That makes the endpoint exist from the start on both runtimes, and the rest of each method stays as it is. I could also pass the endpoint address to the constructor. I won't, because the URI is built later in each method and reordering would touch more code. Dropping the later factory.Endpoint.Binding assignment is another option. I'll leave it: it is harmless, it keeps the existing flow readable, and it still sets the binding explicitly before CreateChannel. I'll add a one-line comment at each construction explaining why the binding goes in there. Otherwise someone may "simplify" it back.

The pipe builder needs a binding whose security mode matches what it uses later. The method's own comment says no credentials apply on the same-machine pipe, so NetNamedPipeSecurityMode.None is the right choice there. The credential and behavior additions must still happen before CreateChannel, and they still do. Other places in the project that build factories the same way probably need the same treatment, and I'll check for them.

A test should start a local server and build a TCP channel through ServiceChannelCreator.CreateTcpChannel. It should then call CheckCompatibility and assert the result is compatible, which proves the inspector's account and version data got through. For contrast, the test should also use a raw ChannelFactory built with a binding and address but no inspector, and assert the server refuses it with AccessDenied. That shows the headers are what carries the account.